When the cloud returns several sales sharing a sale's invoice number and register, and none of them matches that sale, fetching the sale by ID still returns one of those unrelated sales (the one with the highest SaleId). The fetch should return no sale in that case, without an error, so the till never treats someone else's sale as the one it asked for.

In GetSaleFromID, when the query by invoice number and register brings back more than one sale, the code tries to pick the one whose BillDateTime compares exactly equal to the local sale's. If that finds nothing, operationResult.Result falls back to the sale with the highest SaleId. The comment describes this as intentional, so that a query with several unrelated sales still yields one result. That is the bug: an unmatched query silently hands back a different sale, and whatever runs next with that result probably acts on the wrong record. The exact-equality comparison makes this more likely, because any difference in timestamp precision between local and server values leaves the match empty.

I am dropping the SaleId fallback and assigning targetSale directly, so a failed match gives null. I am not loosening the BillDateTime comparison, because that would only widen guessing. The comments need updating to match. A test should set up two sales with invoice 9 on "Counter 1" under different clientUIDs and times, then fetch a third sale with the same invoice and register but a different UID and time. It should assert that InternalException is null and Result is null.